Circuits sized by the calculation get a current rating but no library protective device of that rating. Because of this, Quick Results, the Protection grid and the discrimination and cable-rating checks have no real device data to work from. The device should be the one already on the circuit when it has the rating. Otherwise it should come from a preferred manufacturer (Project → Preferred manufacturers), and failing that, from any manufacturer that offers the rating.

Separately, the let-through disconnection time can come out longer than the IEE time it replaces. A type B 16 A at 80 A should give 0.1 s, not a longer time.

In bJ, the disconnection time is first taken from the rating data: the shortest IEE time whose disconnecting current the current reaches. When letThrough is set, the current is positive, and either that time is at or below s_DisconnectTimes[0] or no disconnecting currents are given, the time is overwritten with GetOperate(I) / I². Just above the 0.1 s current, the operating energy divided by I² can exceed 0.1 s. In that case the let-through branch makes a device look slower than the rating data says, as with the type B 16 A at 80 A. The fix is to keep whichever is shorter, using Math.Min, so the let-through time only matters at high fault currents. For a B 32 A at 3 kA, 18000 / 3000² gives 0.002 s. I still need to check what time holds on entry to the min in the no-disconnecting-currents case, so that the comparison stays meaningful there.

Select only ran when m_AutoRating was true. It stepped through s_Ratings and otherwise fell back to the largest rating. It never touched m_Device, so a calculated circuit carried only a number. I am keeping the rating choice, expressed with Array.Find and a clamp to the largest rating. After it, a device has to be resolved for every circuit, including those with a fixed rating, because a user-fixed rating still needs library data. The order is: keep m_Device if its PDRatingsData has the rating; otherwise take the first device in AppSettings.ProtectiveDevices whose manufacturer the "Preferred Manufacturers" store accepts; otherwise take the first device with the rating. Candidates must also match RCD-ness (IsRCD against l()), so an overcurrent slot never gets an RCD. The second argument to idc probably acts as a default, so I should confirm how an unlisted manufacturer is treated. If no device has the rating, m_Device ends up null. That loses data rather than keeping a mismatched device, and downstream code has to tolerate it.

With a real device in place, the cable can report In above Iz and show In in its hot-track text, and the network calculator can run a discrimination pass.

Tests should pin down several cases. A fresh drawing with a 30 A and a 5 A load gets "Generic Type B 32A" and "Generic Type B 6A". B 32 A gives 0.1 s at 160 A, 0.002 s at 3000 A, and NOT_SET at 159 A. B 6 A gives 0.1 s at 30 A.